The test that checks a custom developer theme definition prepares each theme's snapshot by hand, unlike the demo scene, which goes through the editor tool's path. It should be preparable the same way with its own definitions, so test and demo do not drift.

Right now the test's `beforeStart` callback builds a `UIDocument` for every theme. It adds the application style sheet and the theme sheet straight onto `rootVisualElement` and constructs a `PreparedThemeSnapshot` from that root with its own definition. `DemoScene.Prepare` does the same job differently: it hangs a separate scope element under the root, adds the sheets to that scope and snapshots the scope. That is what the editor tool does, so the test is checking a setup that differs from the shipped path. The only reason the test can't just call `Prepare` is that the helper hard-codes `DemoDefinitions.All()`.

I'll give `Prepare` an optional definitions argument that falls back to `DemoDefinitions.All()` when it is null. Existing callers keep their behaviour, and the test passes its own definition. One side effect is that the test's snapshot is now read from a child scope rather than the root. The test should still confirm that `player-plain` is selectable, which shows the custom definition reached the snapshot.